The shared IFields contract is too broad. It makes every screen's Fields class expose its screen context (AppScreenID, ClientID, TaxReturnID, VersionNo, IsNotValidNationality, TaxReturnStatusID_IsFinal) and its main Save/Cancel buttons through the interface. Those members should no longer be part of IFields. Each screen's Fields class should keep them as plain public properties, with the same defaults, so screen code keeps working.

Right now this Fields class ties AppScreenID (default 4848), MainSaveButton, MainCancelButton, ClientID, IsNotValidNationality, TaxReturnID, TaxReturnStatusID_IsFinal and VersionNo to matching IFields members through Implements clauses. Once those members leave the interface, Visual Basic will refuse to compile any Implements clause that names them. So the clauses have to go on every screen, and the BFR, MaritalStatus and 4883 Fields classes need the same edit. Deleting the properties outright is not an option, because the screen's own code probably still reads and sets them. Keeping them on the interface would defeat the point of narrowing it. Header label members elsewhere still implement IFields, so the class should probably keep its Implements IFields declaration.

The declarations, types and initializers stay exactly as they are. AppScreenID still starts at 4848 and the nullable values still start as Nothing, which callers must check before reading Value. The custom combo box, text box and label properties in this file are left alone. Any code that reaches these values through an IFields-typed reference needs a look, because it will break at build time and must switch to the concrete Fields type. A test should check that the project builds and that a new instance still reports 4848 with the other context values still Nothing.